The small multiple chart code still refreshes rule scopes through the old single-member scope check, which no longer matches the scope API now in use across the charting views. It should use the multi-member check so rule scoping keeps working and the views build against the updated API.

In the small multiple chart, each of the actual, plan and forecast rules that is present gets its Scope refreshed by calling CheckMember with the DataEngine, the report's connection and unamesList. After that, Scope.Applies(unamesList) decides whether the matching appliesTo flag is set. The scope API is moving to CheckMembers, which takes a collection of members. The other chart views are making the same switch at their own call sites, so this file has to follow. Otherwise it is left calling the single-member entry point while the rest of the views no longer use it.

The smallest faithful fix wraps the existing value in a one-element array, new[] { unamesList }. That keeps the refresh to exactly one member, and the Applies call stays unchanged. I am not batching the three rules into one CheckMembers call. Each rule has its own Scope, and each one is checked only when that rule is non-null. I still need to confirm what type unamesList has, so the array infers the element type CheckMembers expects. A test should confirm that each appliesTo flag is set exactly as before for the same rules and members.